The death handling in OverseerVitals has explicit (bool) casts on Unity object references such as cont.audioSource, cont.agent and setActivePostDeath. These casts are noisy and unidiomatic. The checks should read like ordinary Unity code and keep exactly the same runtime behaviour.

Right now the overseer's death path checks `cont.audioSource` and `cont.agent` with `if ((bool)x)`. The delayed `OverseerDeath` coroutine does the same with `setActivePostDeath`. Each cast calls UnityEngine.Object's implicit bool conversion, which is false for both null and destroyed objects. Writing `if (x)` calls that same conversion, so dropping the cast changes nothing at runtime. It only removes clutter. The same cleanup is being done in neighbouring files, such as GangsterMechVitals.

I'm avoiding `!= null` on purpose. In `AiController` that style is used for `overrideAudioSource`, and it goes through Unity's overloaded equality, not the bool conversion. Keeping the implicit bool form means I don't have to reason about whether the two behave identically for every object state. Nothing else in the method changes: the stop, shake, gore, sound and agent-disable order stays as it is. A quick check should confirm two things. First, an overseer with no audioSource or agent still dies cleanly. Second, `setActivePostDeath` activates after the 3-second wait only when it is assigned.